There is no regression test showing that a sales ticket (SHXP) already taken into a statement (SHDZD) or an audited settlement (SHDBJSD) cannot be deleted, while a ticket that no bill has taken still can be. Deleting a referenced ticket would leave those documents pointing at nothing. I want a test that locks in this "referred" behaviour for both kinds of referencing bill, so a later change cannot quietly allow such deletions again.

The test class already creates tickets through its Tickets helper. It already opens SHDZD and SHDBJSD bill frames and picks tickets on their detail pages (GEPSSHDZD_DJMXDetailFrame and GEPSSHDBJSD_DJMXFrame), and the existing tests check which tickets those pages offer. None of them checks that a ticket taken by one of these bills is protected from deletion on the SHXP side. Per the doc comment, GEPSSHXPBill treats such a ticket as Referred, and I want that rule exercised from end to end.

I'll make three tickets. One goes into a saved statement and one into a saved audited settlement, and the third is left untouched. I save each bill with LogCommand followed by Save(null). Then I call Restart so the SHXP frame reads state that was persisted, not data held in memory. Next I open MODULE.SHXP and position dsBillList on each ticket with tblBillList.TableIntf.FindByID. For each one I read CurrentBill.CanDelete. The expected sequence is false, false, true. Taking all three in one Select shows that both referencing paths block deletion and that an unreferenced ticket still allows it.

Asserting on CanDelete is better than actually trying a delete. It checks the rule without changing data, and it keeps the check independent of delete dialogs. The amounts 8, 4 and 6 don't matter beyond giving three distinct tickets. If either referencing path isn't counted as a reference, the test fails. In that case I'd need to look at how GEPSSHXPBill decides Referred for SHDBJSD as opposed to SHDZD.